The SAT response parsing gets two fields wrong. The SEFAZ return code comes from the wrong position in the returned message, so the code stored or checked does not match what the device reported. The CF-e total value is read with the machine's current culture. On a Brazilian-locale system, a total like "10.50" is misread or rejected. The SEFAZ code should come from its correct position, and the total should be read the same way whatever the host locale, because the device always uses a period as the decimal separator.

Right now the SEFAZ code is taken from msgRetorno[2]. If that element is empty, the code is left at 0. If it is present but not an integer, an ApplicationException with MSG_FORMATO_INCORRETO_DE_RETORNO is thrown. The SEFAZ code actually sits at msgRetorno[1], so the code reads a neighbouring field. A non-numeric neighbour throws a format error for a valid response, and a numeric one gives a wrong code. I'll switch both the emptiness test and the TryParse to index 1 and keep the empty-means-zero rule as it is.

Both places that fill ValorTotalCFe call decimal.Parse(msgRetorno[9]) with no culture. The existing comment even admits the device's separator must match the current culture. Under pt-BR the period is the group separator, so "10.50" can quietly become 1050 instead of failing. That makes it worse than a crash. Asking people to set the host culture is fragile, so I'll pass CultureInfo.InvariantCulture in both spots and update the comment. CultureInfo needs System.Globalization, so I still have to check the file's usings. Other numeric or date parsing in the class, ConvertToDateTime included, probably deserves the same look, but I'm not changing it here.

Tests should run under pt-BR and check that "10.50" at index 9 gives 10.50m in both parsing paths. They should also check that a response with a numeric code at index 1 and non-numeric text at index 2 parses without error and returns that code. Finally, an empty index 1 should still give 0.